A task queue scheduled just as the last busy worker finds nothing left can sit unrun. The worker still counts as active, so no worker is woken, and then it goes idle. With no manager thread to catch the backlog, the queue never runs. Such queues should always get picked up.

When a queue is scheduled, the scheduling path wakes a worker only if _activeThreads is zero. Busy workers are expected to pick up new queues, and the manager thread wakes more workers if the backlog grows. There is a gap in this. A worker can fail to find a queue in GetNextScheduledQueue while it is still counted as active. A queue scheduled at that moment sees a nonzero count and wakes no one. The worker then decrements _activeThreads and waits. If the manager thread is disabled, nothing picks that queue up. The plain read of _activeThreads is also unsynchronized, so I switch it to an interlocked read.

The fix belongs on the worker side. Right after the decrement, I check _waitingQueues under its lock and wake a thread if anything is waiting. Every enqueue then either sees a zero count or lands before this check. Taking the lock adds a small cost on each transition to idle. That seems acceptable. An extra wake is harmless because an empty wait loop just sleeps again.

For the test, I subclass TaskManager with one worker and no manager thread. The subclass enqueues a second task the moment GetNextScheduledQueue comes back empty. The test asserts that this second task runs within a timeout.